The sphere's steering and the track's roll turn by a fixed amount every frame, so on faster machines the game turns faster and on slower ones it turns slower. Steering and track rotation should happen at a steady rate per second, whatever the frame rate, on both desktop and Android.

Right now `esferin`'s update builds `vector` from the negated horizontal axis (or the negated accelerometer x on Android) times 25, and `vector2` from the negated `speed` times 55 on desktop or 25 on Android. It multiplies both by a literal `1f`, so each `Rotate` call applies a full step every frame, as the comment about turns being per frame admits. The fix is to replace that `1f` with `Time.deltaTime` in all four expressions. That keeps the existing 25 and 55 factors, now as degrees per second, and drops the stale comment. The parent rotation still depends on `transform.parent` being set.

The test has to change too. With a multiplier of 1, the current test's frame value (probably the delta time passed to `RunFrame`) did not matter. I'll run a frame of 2 so the scaling actually shows. The sphere then turns -10 on both platforms, and the track turns -55 on desktop and -25 on Android, exactly double the old per-frame values.